In the attribute list, each row shows the attribute's name as a button, but clicking that button does nothing. Clicking it should open that attribute so the user can view or edit it from the list.

When each attribute row is built, the code creates open_att_b, sets its alignment and uses att.name as its content. It then runs an empty action through open_att_b.Dispatcher.Invoke at Normal priority. That call does nothing, and no click handler is ever attached, so the button is inert. The fix is to register open_att_b_Click for Button.ClickEvent through AddHandler and to drop the empty Invoke. There is no point keeping it: this runs on the UI thread as the row is built, so marshalling through the dispatcher gains nothing. Elsewhere the same Dispatcher.Invoke wrapping around AddHandler for other buttons is being dropped too, so a direct call keeps things consistent.

Each row builds a new button, so each gets exactly one handler and no handler is added twice. I still need to check that open_att_b_Click exists with the RoutedEventHandler signature. It also needs a way to tell which attribute was clicked, probably from the sender's Content, which is att.name. A test should click the button on a row and confirm the matching attribute opens. It should also confirm the alternate-row tinting is unchanged.